In stage 5, pressing back while the pouch is open does the wrong thing: it triggers the shoe-box close from another scene instead of closing the pouch. The clear event also keeps restarting, because its flag is never advanced. Back should close the pouch silently, and the clear event should run once.

In this back handling in Manager05, the check on st05_up_pouch_open[0].activeSelf calls Sc00_ShoeBox_Open_01(false, false). That helper belongs to a different scene, probably carried over from another manager. So the pouch-open view stays active, and an unrelated box state may get touched. The right call is St05_Pouch_Open(false, false), which mirrors how the showcase is opened and closed. I'm assuming its two flags mean the same thing as the shoe-box helper's, so false, false closes the pouch without sound or effects. I still need to confirm that signature. I'll also correct the comment.

The second fault is just below. When clear_event_flg equals 1, the code sets it to 1 again and starts ClearEvent. Every later pass through this path can therefore start the coroutine again. Setting the flag to 2 lets it fire once. A test should open the pouch, press back and check that the pouch view is inactive. It should also drive clear_event_flg to 1 and check that ClearEvent starts only once.